User passwords are kept in the database exactly as typed: the seeded admin row holds "admin", and the change-password and manage-user forms write the text box contents straight into the Password column. They should be stored hashed instead, while sign-in, changing a password and editing a user keep working as before. Passwords already saved as plain text must still let their users sign in. The tests that currently expect the typed text in the column need to check the hashed form instead.

Today the tests read the Password column and compare it with the typed text: the change-password test expects "admin" to remain after a rejected attempt with an empty new password, and "s3cret" after a successful change. The manage-user test saves bob with password "pw" but checks only privileges and the active flag. Once the forms store MyFunctions.HashPassword of the input and compare with MyFunctions.CheckPassword, those equality checks fail, and nothing confirms that a new user's password is hashed.

For each newly saved password I assert two things. It must not equal the plain text, which shows it is not stored as typed. It must also pass CheckPassword for that text, which shows it still verifies. I avoid comparing against a fresh HashPassword call, because the hash format may include a salt, and that comparison would then fail for no real reason. In the rejected-change case CheckPassword against "admin" pins that the stored value still matches the old password, whatever form the seed uses. The seed check in the other test file asserts that the admin row is hashed. The sign-in form rehashes a legacy plain password, and FrmManageUser only rehashes when the box no longer holds the stored hash. Those two paths probably deserve their own tests later.

In the options test I also set fontDialog1's Font to the same serif font that is previewed as the default. The form probably reads the chosen font from the dialog when OK is clicked. If so, setting only WindowsFormsSettings.DefaultFont leaves the dialog holding a different font, and the saved result would not match what the test means to pick. I still need to check which value the form actually saves.